On scaled (high-DPI) displays, the wrapping labels and progress bars in our dialogs probably come out at their unscaled logical widths. Text then wraps too early and the dialogs look cramped. The tagged widths should follow the display's actual scaling so that wrapping looks the same at any DPI.

Today, `Theme` hooks `Load` and `DpiChangedAfterParent` to call `ScaleWidths`. For every control whose `Tag` is an int, it converts the value with `LogicalToDeviceUnits`. A `ProgressBar` gets the result as its width, and a label gets it as `MaximumSize` with height 0. My reading is that `LogicalToDeviceUnits` only scales when the control is running with per-monitor DPI handling. Otherwise it probably hands back the logical value unchanged, so the widths never grow on a scaled display. I still need to check how the app declares its DPI awareness to confirm this.

I'll compute the pixels myself from a `Graphics` made by `CreateGraphics`, as the width times `DpiX` over 96, rounded. The `Graphics` is disposed right away. That reports the DPI the control actually draws at, whatever the awareness mode. Because this DPI probably won't change per monitor in that mode, rerunning on `DpiChangedAfterParent` gains nothing, so I'll drop that handler and keep `Load` only. I'll fix the comment to match.

`CreateGraphics` forces a handle on each tagged control, which is fine during `Load`. A test should pin that a tagged width stays as is at 96 DPI and scales proportionally above it, for both labels and progress bars.